Plane stats loaded from the data tables come out wrong, or loading throws, on devices whose system locale uses a comma as the decimal separator. Values such as move speed, cooldown and the per-type numbers must read the same on every device, whatever the regional settings.

Right now PlaneManage turns the table text into floats with a bare float.Parse, so the current thread culture decides how to read it. In planeTypeValue each row is split on commas, and the cells hold decimals with a dot. Under a culture like German or French the dot is not the decimal mark. The parse then throws a FormatException or gives a value that is badly scaled. moveSpeed and the optional cd column, which is read only when info.Length > 13, go through the same call.

I'm passing CultureInfo.InvariantCulture on each float.Parse rather than setting the thread culture at startup. That keeps the fix local, and UI formatting that may want the user's locale is left alone. The int.Parse calls stay as they are, since plain integers don't depend on the decimal separator. The same bare float.Parse pattern appears elsewhere, in LevelManage's interval and bgSpeed fields and in the PresentPlayer power bonus lookup, so those get the same treatment. A good test sets the current culture to de-DE, loads the plane table, and checks that moveSpeed and cd hold the expected fractional values.